When a variable or choice is picked from a drop-down list in the editors' grids under Mono, the stored value is the list's displayed caption rather than the underlying value. For example, a reference variable can end up holding a caption instead of the variable name. Picking from a list should store the choice's value on every runtime, so saved templates and profiles stay correct.

The test exercising the name item's variable grid only sets the reference value through `ChangeValueCell_SelectChanged` and then checks that "COMPANY" ends up stored. It never makes a real pick in the combo editor. So it cannot catch the Mono behaviour where, after an edit, the combo cell holds the shown text instead of the choice's value. I am adding a value-member lookup to the grids that commit cell values. The mapping from display text back to value has to happen where the cell value is read, because that is where the text comes in. The test has to drive the real editing path: set the current cell, `BeginEdit(true)`, set `SelectedIndex` on the `ComboBox` editing control, then `EndEdit()`.

One quirk: Mono ends a window's first list edit while it binds the window. So the test reads `form.BindingContext` first to force that binding. Otherwise the edit would be cut short and the pick lost. Picking index 1 should store "NAME", and the final assertion changes from "COMPANY" to "NAME". That pins down that the value, not the caption, is stored. The sibling tests for PlateType check "2" in the same way.